Multi-instance technology objects declared in a block's static section are not found today. The lookup of MI-TOs (FB and DB) from a block interface only walks members of the Cross section, so instances placed in Static, including nested structures, are silently skipped. The multi-instance service looks for these objects in the static section, so the lookup should return all of them from there, nested ones included. Otherwise the tooling misses real instances, and results no longer match what the multi-instance service sees.

Right now both overloads of GetMiToMember filter on Section.Cross. The one taking an IMember returns early for a null member or for any member whose Section is not Cross, which also prunes that member's children. The one taking an IMemberDataView asks MemberViewUtils.GetSection for the Cross section and yields nothing when it gets null. The public helpers describe this as collecting members "e.g. for nested cross sections". The cause of the miss is simply the wrong section constant. The multi-instance service looks for MI-TOs in the static section, so anything that lives only in Static is invisible to this walker.

The smallest faithful fix is to keep the traversal exactly as it is and switch the filter to Section.Static in both places. The data-view path then fetches the static section. I could widen the check to accept either Cross or Static, but that would keep reporting members the service never looks at, and the two would disagree again. So I am matching the service instead of building a union. The rule that a non-matching member ends its branch, children included, stays in place. It just keys on Static now. The doc comments that talk about cross sections need updating to say static and nested structures.

Edge cases: a view with no static section must still yield no members rather than throw. A static member nested under a non-static parent will not be reached, because pruning happens at the parent. Callers or other files that assumed Cross probably need a look. Tests should check that static root and nested static members are returned, that Cross-only members are no longer returned, and that an interface without a static section gives an empty list.